When the game restarts after a reset, the army loads what the server keeps: its stored units. The training queue the server holds is lost, though, and the units that were queued never come back. A restart should restore the server's queue as well, so queued units resume training with the time they have already spent counted.

The Training base class reads only stored counts from its Storage, so a freshly built queue in the game scene starts empty. It ignores the server's trainList and startTime. I plan to give Training a constructor that walks Storage.trainList. It fills mTrainList up to TRAIN_SLOTS and puts the rest into mBufferList. When there is a queue and a positive startTime, it seeds mTimer with the elapsed server time. Once elapsed time can exceed one unit's training time, resetting mTimer to zero on completion would throw away the leftover. So the completion step should subtract TrainingTime(head.id) and carry the remainder to the next unit. Whether that catches up several units over the following frames still needs a look.

The existing restart test already seeds the server's stored archers. I will also have the server keep a queue entry, { 0, 2 }, meaning id 0 with count 2. After OnOkClick and the return home, the test should check that armyTrain.trainList[0].num is 2, alongside the existing checks on footmen, archers and building level.